When the Chasseresse enemy's attack is cancelled, either by hitting something other than the player or by the second cancel path in OnTriggerStay2D, it can get stuck. The pending ground-check turn is dropped, but the enemy still behaves as if one were running, so it never turns at ledges again. After a cancel, the enemy should go back to normal ground-check turning.

There are two cancel paths. In OnTriggerEnter2D, a non-player collision during an attack clears IsAttacking-related state, disables _aiPath.canMove, empties _currentAttackName and calls StopAllCoroutines. A case in OnTriggerStay2D resets IsAttacking, re-enables movement and also calls StopAllCoroutines. StopAllCoroutines kills every coroutine, including the one that waits for the ground check before turning. That coroutine probably resets _isWaitingForGroundCheck only when it completes normally. When it is killed partway, the flag stays true and any logic gated on it probably refuses to start a new check. The result is that the enemy walks off edges or never turns.

I could stop only the attack coroutine by handle instead. But the comment says cancelling everything is intentional, so the simplest correct fix is to clear _isWaitingForGroundCheck right after each StopAllCoroutines call. I also update the comment to mention the ground-check turn. I should check for any other StopAllCoroutines call in the file. A test should cancel an attack while a ground-check wait is pending and confirm the enemy turns at the next ledge.